This file is hard to read and maintain because nearly every helper it calls has an opaque name, such as `_g943._g982`, `_g1008._g1048`, `_g1193._g1197` and `_g1122._g1153`. Nothing at the call site says what the helper returns or checks. The helper classes and the flags they expose now have descriptive names and live in named namespaces, so this file must refer to them that way, or it will drift from the rest of the converter. Conversion output must stay exactly as it is.

This partial class of `_g1598` holds several rewrites. It turns event hookups such as `AddHandler`-style statements into operator form or delegate construction. It spaces and converts string comparisons. It fixes string constructors that take a char argument. It coerces assigned or compared expressions to string, and it turns relational string comparisons into `CompareTo` or `string.CompareOrdinal`. All of that logic goes through static helpers whose names say nothing. For example, `_g943._g982` and `_g943._g981` walk forward and backward from an index to find an expression. `_g1008._g1048` and `_g1008._g1054` classify a type name or expression as a `PrimitiveType`. `_g1193._g1197` and `_g1193._g1199` answer Option Strict and Option Compare questions.

The helper types are being renamed to describe what they do, for example `GlobalMembers`, `TypeInference`, `LineConversion`, `ConversionTarget`, `ConverterOptions` and `cGeneral2`. Some of them sit under the `InstantCSharp` and `LorriVik` namespaces. I can see that `ConversionTarget` is now a named class whose constructor uses `TypeInference.GetDataType`. Another part of `_g1598` has already dropped its `namespace Instant_CSharp` wrapper and imports `LorriVik`. This file has to follow: rename every reference, and add using directives for both `InstantCSharp` and `LorriVik` so the short type names resolve.

I am keeping this as a pure rename with no changes to logic. I considered fully qualifying each call, or adding forwarding wrappers under the old names so the file could be left alone. Wrappers would keep two names alive for the same thing and hide the renaming. Qualified names would bloat long conditions like the `StrictStringComparisons` check. Using directives plus the new short names give the clearest call sites.

Some identifiers keep their current names here, and I leave them as they are rather than guess: the class `_g1598` and its methods `_g1661` and `_g1633`, `TypeInference._g887`, `TypeInference.Copyright_LorriVik_g125`, `CodeDetailsPass._g1561`, `_g1064._g1066`, and `App.Copyright_LorriVik_g35`. The argument lists do not change anywhere. The `ref` and `out` parameters stay in the same order for `Copyright_LorriVik_g125`, `TryCoerceToString` and `ConvertVBConstantsToCSharpConstants`. The two boolean flags passed to `TryCoerceToString` also stay the same, for example `operatorText == "="` and `operatorText == "+="`.

The edge cases are mostly about name resolution. Importing two namespaces could make names such as `Extensions`, `StringFunctions`, `Keywords` or `BracketHelper` ambiguous if both namespaces define them. That needs a look when building. I also have to confirm that each new member exists with the signature the old one had. For example, `StaticVars.GetTypeArgumentCount` must return what `cGeneral2.GetEventDelegateType` expects as its second argument. `ProjectFileUtilities.IsLegacyProject`, `LineConversion.IsOptionStrictOn` and `LineConversion.IsOptionCompareText` must be the same boolean properties. `ConverterOptions.StrictStringComparisons` and `TypeInference.IsBooleanMember` must be the same flag and predicate the old `_g1961` and `_g1008` members were. Other files in the project that still use the old names will need the same treatment. The compiler will find any I miss.

Tests should show that the output is unchanged, not the renaming itself. Cases worth keeping are these:
- Event hookups, both when `IsLegacyProject` is false and when it is true.
- `==` and `!=` against a boolean operand, where a new `System.Convert.ToBoolean` wrapper appears only when Option Strict is off.
- String constructors with a string and a char in either order, including Java output and a non-literal char.
- Relational comparisons, which produce `CompareTo` under Option Compare Text and `string.CompareOrdinal` otherwise.
- Comparisons against `Nothing`, which are not rewritten.

If those all still pass, the rename is correct.